The test classes in HERO.Tests carry comments that begin with opaque requirement codes such as "010-1", "010-2 / 010-4" or "010-3:". Some comments are only a bare code. Anyone reading the tests without the numbering scheme at hand cannot tell what they refer to, and the codes will mislead once that numbering changes. Every test comment should say in plain words what the test covers, or be dropped if it says nothing more. The tests' behaviour, names and assertions must stay exactly as they are.

In this update-manager test file, four [Fact] methods are preceded by a comment that is only a code: "// 010-1" above Settings_AreSavedEncrypted_AndReadBack, "// 010-2" above Check_FindsNewerVersion_OrReportsUpToDate, "// 010-3" above Download_UnzipsTheUpdate_AndExecuteUpgradeRunsTheSetup, and "// 010-4" above ProgressForm_Opens_AndDrivesTheCheck. Other comments pair a code with a description, for example "010-4: \"remind me later\", answered again to the reminder…". The codes mean nothing inside the codebase. The test names already state what each test checks, so the bare codes add nothing. The same pattern appears in the barcode-reader, log, driver and instance-helper test files, and I am cleaning those in the same pass.

I delete each comment that is nothing but a code. Where a comment has real text after the code, I keep the text and drop the prefix. The password-form comment becomes "the password gate through the manager's password form (answered by a timer)". The failed-download and remind-me-later comments keep their wording. One comment, "010-4 (and 010-3: hand over to HERO_UpgradeLauncher)", only makes sense because of the codes. I rewrite it as "ask before download, then hand over to HERO_UpgradeLauncher", which matches Manager_AskBeforeDownload_AsksTheHost_AndActsOnTheReply. I could instead replace each bare code with a short description, but that would mostly repeat the method names, so removing them reads better.

No code changes at all. Attributes, method bodies and assertions stay identical, so there is no behaviour to pin down. The test run only needs to show that everything still compiles and passes as before. Before finishing, I will search the test project for any leftover code-prefixed comments so none are missed.